On the monitoring pages, an out-of-range wind direction shows whatever label some earlier request left behind, because the value is shared across all requests. Speeds of 36.9 and above show "2 级" instead of the top band. Both should give consistent, correct labels on every page.

Today GetWindGirect writes its result into a public static seWindDirect field, initialised to "北", and returns that field. For input below 0 or 360 and up, no branch matches, so the caller gets the label from the last call, which may be another request's. Under concurrent requests, a value set by one thread can even be returned to another. The cleanest fix is to make seWindDirect a local initialised to "北" at the start of each call. Out-of-range input then gives "北", and no state is shared. The same static and the same method probably sit on the other monitoring pages too. Each needs the same treatment, and its doc comment must stop describing the shared field. A decimal string still throws FormatException, as before.

GetWindLevel's final return is reached for 36.9 and above, and for NaN. It returns "2 级", which is clearly a typo for "12 级". The other pages need the same correction. A test should check that 90 gives "东" and 400 gives "北" on every page, regardless of call order. It should also check that speeds such as 36.9 and 40 give "12 级".